The enum members this code refers to have been renamed across the project: FloorTemplate.StructuralType.FloorPlate is now Plate, along with other renamed snap, tolerance and mode constants elsewhere. So the compound-body operations no longer compile and need to follow the new names. Most callers of SetAllCbodiesIsToUpdate also just want to mark everything for update, and they should be able to call it without passing the flag.

In the update loop of CompoundBodyOperations, a merge starts only from a simple body whose Format.StructuralBehaviour equals FloorTemplate.StructuralType.FloorPlate and whose CBody is still cb. That member name no longer exists after the enum renames, so I will compare against StructuralType.Plate instead. The logic stays as it is: the ownership check and the contiguous-body collection are untouched. I am assuming Plate is the same floor-plate meaning and not a different category. Before relying on that, I need to check the FloorTemplate enum.

SetAllCbodiesIsToUpdate loops over the CBodies of the first wall surface and sets IsToUpdate to the given flag. Making update Optional with a default of True lets callers who want a full refresh leave the argument out. Existing calls that pass True or False explicitly keep the same behaviour. A test should check that calling it with no argument sets IsToUpdate to True on every CBody, and that plate bodies still start a merge.